The Distinte authorization screen refers to Enum.TipoOperazioneAutorizzazione.Disautorizzazione. The enum's revoke member is actually named Deautorizzazione, so the check that enables revoking no longer lines up with the enum. Revoking should again be allowed for the Deautorizzazione operation type.

In OnAllowAction, the revoke branch checks two things. TipoOperazioneAutorizzazione must be Disautorizzazione or AutorizzazioneSenzaDistinta, and DistinteDaAutorizzare must not be null. The Operativi manager already compares against TipoOperazioneAutorizzazione.Deautorizzazione, so Deautorizzazione looks like the member name to use here. The same kind of enum member renaming is going through several managers: Caricamento, NonSpecificato, Autorizzazione, Autorizzapercontodi, and others. This reference is one of the names that has to follow.

The fix is to replace only the member name. The AutorizzazioneSenzaDistinta alternative, the null check on DistinteDaAutorizzare and the fallback to base.OnAllowAction stay as they are. I am not adding an alias or a mapping, because the enum is the single source of the names. The existing comment still reads correctly apart from naming "Disautorizzazione", so I should look at whether to reword it. Other references to the old names across the project still need a search. A test should check that revoking is allowed for Deautorizzazione and for AutorizzazioneSenzaDistinta when the list is loaded. It should also check that revoking is refused when DistinteDaAutorizzare is null.